Importing the central bank's BIC directory (ED807 XML) loses banks. If the file starts with a non-entry element such as PartInfo, or a comment, nothing is imported. If any BICDirectoryEntry lacks ParticipantInfo as its first child, the import stops at that entry and the rest are dropped. Every valid entry should be imported, whatever stands before or between them.

The import loop walks the children of the document element. It uses break in two places. The first is when a child's name is not BICDirectoryEntry. The second is when an entry's first child is not ParticipantInfo. Real ED807 files put a PartInfo element before the entries, so the first break ends the import at once. An entry that carries only Accounts, or any other first child, silently cuts off every entry after it. Entries without a BIC attribute are already skipped and the walk goes on. That is the behaviour I want for these two cases too, so both breaks become continue.

There is one more edge case. An entry with no child nodes makes ChildNodes.Item(0) return null, and reading .Name on it would throw. I add a null check to the same condition so that such an entry is skipped too. I keep the rule that only the first child is read, and I update the comments to match.

The test fixture should put PartInfo before the entries and an Accounts-only entry between two valid ones. It should then check that both valid BICs are imported.